In EventDungeonFloorRankingScene, the code that opens the ranking jumper stores the player's own position in a local called `num`, which says nothing about what it holds. I want it given a descriptive name so the call into RankingJumperWindow reads clearly. Behaviour must not change.

In the else branch, the scene computes `totalEntries` from `_pager`, or 0 when `_pager` is null. It then gets the player's own position from `_ownRankingData.GetSortOrder()` and stores it in `num`. That value goes into `RankingJumperWindow.Param` along with the `JumpTo` delegate, the default color type and `award_ranks.ToArray()`. The name `num` hides that this is a sort order rather than a count or an index, and `totalEntries` right beside it makes the two easy to confuse.

I'll rename it `sortOrder`. That matches the getter it comes from, and the cutie ranking detail scene already uses that name for the same argument. This is purely a rename of a local: same evaluation order, same arguments, no null-handling changes. Nothing outside this method refers to it. No new test is needed beyond checking that it compiles and that the jumper still opens at the player's rank.